In the friendship list, a row that has no friend record behind it can fail when its online status is set, because the status text is built from that friend's times. Such rows should show the status icon and leave the status text empty, so the list keeps rendering.

The status setter picks the alarm icon from `flag` and then fills `txtStatus` from `friend`. Both branches read the friend record: one picks its text based on `Util.IsMoMoAccount(name)` and, when offline, passes `friend.mCurTime - friend.mLoginTime` to `GetRecentTime`. The check uses the GameObject's name, not the account. The existing comment assumes the row was always set up through the friend overload. A row set up another way has `friend` as null, and the offline path then dereferences it. Since the whole text comes from `friend`, there is nothing useful to show without one.

I'll keep the icon update as it is and guard on `friend == null` ahead of the account check, setting the text to an empty string. That beats falling back to a generic language string, which could suggest a status we don't know. The online branch probably skips the friend fields, but it's cleaner to blank the text in both states. The comment needs updating to match. A test should set status with a null friend for both `flag` values, expect empty text and the right icon sprite, and confirm rows that have a friend still get their usual strings.